The history view model no longer reliably resolves the time column it passes when fetching a device's history statistics, now that the history database definitions live under a static HistoryDB class. The device statistics query must keep using the local-time column and the code must compile.

Inside the Matrix.Workstation.History.ViewModels namespace, the delayed StatisticsRequest calls HistoryDataAccessor.GetDeviceHistory with Matrix.Common.Db.HistoryDB.HistoryTable.TimeLocal, written as a partly qualified name. C# resolves the leading "Matrix" by searching outward through the enclosing namespaces before it reaches the root. Two of the other files now treat HistoryDB as a static class and import it with "using static". So this path now runs through a class rather than a namespace, and the leading name is more exposed to lookup problems. Probably something named Matrix that is reachable from these namespaces shadows the root namespace, or makes the lookup ambiguous. I still need to confirm exactly which one.

Prefixing the name with global:: ties it to the root namespace, whatever names sit in between. I could add "using static Matrix.Common.Db.HistoryDB" here and write HistoryTable.TimeLocal, as the other files do. But that pulls every static member into this file's scope for the sake of one call site, and it could clash with local names. Runtime behaviour does not change: the same column is passed, and DeviceEventCount and DeviceMostRecentEvent are set the same way, with an empty string when there is no recent event. A build check covers the compile side. A test should check that the statistics query still asks for TimeLocal and still fills both properties, including the empty-string case.